Mute choices in the settings panel should survive a restart even if the player quits while the panel is still open. The current test only proves persistence after the panel is closed, so losing the choice on an abrupt quit would go unnoticed. Please cover that case.

The existing test goes to settings, clicks the MusicToggle, SfxToggle and VoiceToggle, and asserts that every source is muted. It then taps "Settings" to leave the panel, starts a new run and checks the mutes again. Closing the panel is probably where the choice gets written, so the test passes without showing that a quit mid-panel keeps it. A player who mutes and then closes the app would lose the setting. I'll drop the Settings tap, add a short comment that the app quits with the panel open, and rename the test to say so. Keeping one test is better than adding a second that repeats the close-then-restart path.

For this to pass, saving has to happen when the toggle changes or on quit, not only when the panel closes. That needs a look elsewhere. The example runner's start-screen loop now stops when Host.QuitRequested is set, so a quit requested by the time the start screen is ready ends the run before Play is tapped. The test should pin down that all three sources are still muted after NewRun and ToStartScreen.